When a controller uses the IP interface, each of the four IP address octets is only checked for being present. A value such as 256 passes validation, so an invalid address can be saved. Any octet above 255 should be rejected with the existing IP address error message.

Right now, in the validation switch of the controller view model, IpAddress1Part through IpAddress4Part go through Required with Registers.Controller_IpAddress_Error, and only when the interface type is IP. Required only catches an empty value, so a number like 256 gets through. The text box input filter in the window limits IpAddressPart entries to 0–255, but the view model shouldn't rely on the view. The same checks need to hold when the property is set directly, as the tests do.

My plan is to use an InRange helper that takes the value, an upper bound of 255 and the same error text. I'm assuming it still treats a null value as an error, because the existing test that switches to IP and expects an error on IpAddress3Part depends on that. I still need to confirm how InRange handles null and negative numbers. IpPort and the other fields keep Required. I'll add a test case that sets IpAddress1Part to 256 under IP and expects Controller_IpAddress_Error.